Image discovery ignores files whose extensions are not all lowercase. A folder holding "photo.JPG" or "scan.BMP" is reported as having fewer images than it has, and those files are left out of the top-level image list. That is common with files from cameras and scanners. Both the recursive image count and GetImageFiles should treat extensions case-insensitively. Separately, the helper that reports the process's private memory always returns zero, so callers never see real memory usage. It should return the scaled value.

The memory helper reads PrivateMemorySize64 and prints it in gigabytes. For its return value, though, it computes memory times (long)Math.Pow(10,-10). The cast applies to 1e-10 before the multiplication, which truncates it to 0, so the result is always 0 whatever the process uses. I want the multiplication done in double and only the product cast to long. The scaling still truncates, so small values still round down to 0. That is the existing scale factor working as intended, not the cast bug. The Console.WriteLine output stays as it is.

The two image helpers enumerate every file with "*.*", one recursively for the count and one TopDirectoryOnly for GetImageFiles. They then filter with plain EndsWith on ".jpg", ".bmp", ".tif", ".jpeg", ".png" and ".tiff". Plain EndsWith is case-sensitive, so ".JPG" or ".Bmp" fail the filter. I could lowercase each path first, but that allocates a string per file, and culture-aware lowercasing can misbehave for some locales. Passing StringComparison.OrdinalIgnoreCase to each EndsWith keeps the existing structure and compares without regard to culture. Listing ".tif" and ".tiff" separately is still needed. I keep the filter logic identical in both helpers so the count and the list stay consistent.

For tests, the imaging test that creates sample files should name one with an uppercase extension, such as "b.BMP", next to "a.jpg", a non-image "c.txt", and "sub/d.tif" in a subfolder. The test should then check that the uppercase file is counted and listed, that the .txt file is excluded, and that the subfolder file shows up only in the recursive count. A check that the memory helper's return value matches the scaled figure would also catch the cast regressing.